Tidy up a few spots in the COM service bridge where the code does more than it needs to. There is a type check that tests a condition that can never be true, and two methods store a service result in a local variable only to return it on the next line. Nothing should change in behaviour. The goal is to make these paths easier to read and maintain.

When the method wraps Params, it checks both that Params is an Object[] and that it is not System.DBNull. A value that passes the first test can never be a DBNull, because DBNull is not an array. So the second test always holds and does nothing. Dropping it leaves the same branching: real arrays are cast and used directly, and everything else, including DBNull, a single variant or "", falls through to the wrapping path that the comment describes. I should glance at the else branch to make sure DBNull is still handled the way callers expect, since the code below the lines I'm touching probably deals with it.

In the date and RMT methods, the result of com.BuscarFechaServidor() and com.GenerarRMT(myDataIN) goes into myFechaRetorno or myRetValue and is returned immediately. Returning the call directly keeps the surrounding try/catch over FaultException exactly as it is. There is no behaviour to pin down beyond this. Existing tests should confirm that array, non-array and DBNull inputs still reach the contract the same way.